Report option dialogs need a way to work on an independent copy of a report's options. The user's edits should touch only that copy, and the report's own settings should stay as they were until the user confirms with OK. Today ReportOptionsBase offers no way to make such a copy.

ReportOptionsBase has no copy operation today. A dialog that edits the options directly would change the live settings even if the user cancels. A memberwise copy would not help, because it is shallow, and any reference-typed fields would still be shared with the report. The derived parameter classes are many and keep gaining properties, several typed as Object. Writing a hand-rolled copy in each one would be fragile. So I'll do a deep copy by binary-serializing Me into a MemoryStream, rewinding it, and deserializing from it. That picks up every field automatically, subclass fields included.

The catch is that every field reachable from the options must be serializable. An Object-typed property holding something that isn't serializable will fail at Serialize, and the classes' serializable attributes still need a look. I'll also add GetClone as an alias that just calls Clone, probably for existing callers. A test should change the clone and check the original stays unchanged, including a nested reference field.